The fade-out and fade-in coroutines in HAND handle the hand texture's alpha with different temporary names (a, c versus a2, c2) and an extra variable for no reason. Make the two loops read the same way and drop the needless temporary. Behaviour should not change.

Both coroutines take a fade token from the fades counter and loop while the token still matches. On each step they copy guiTexture.color, adjust its alpha by .05f, write the color back, and wait .01f seconds. The fade-out loop runs while alpha is above 0. The fade-in loop enables the texture and runs while alpha is below .3f. The fade-out keeps the new alpha in a temporary a. The fade-in keeps it in a2 and names its color c2. That naming probably came from copying one loop to make the other. It adds noise, and the separate alpha variable is not needed because the value can be written straight onto the copied color struct.

I'll give both loops the same form: copy the color into c, set c.a from guiTexture.color.a plus or minus .05f, then assign it back. Color is a struct, so the copy-modify-assign step has to stay; setting guiTexture.color.a directly would not compile in C#. The step sizes, bounds, waits and token checks stay as they are, so behaviour is the same. A regression check would confirm alpha still drops to at most zero and rises to at least .3f, and that a newer fade still stops an older one.